Several identifiers in the terminal client's form code are misspelled. The close-confirmation event on the screens, the handler in the main form that answers it, the battery-label setter, the keyboard-status delegate and the term form's default-button lookup all have English typos such as "Aplication", "Baterry", "keybordhander" and "Deafult". A doc comment for GenerujFormular also misspells the method's name. The misspellings make the code harder to search and read and invite new code to repeat them. The names should be spelled correctly everywhere they are declared or used, and runtime behaviour should not change.

The screen control exposes a CheckCloseAplication event. It raises the event when Escape is pressed on a form with XTlacitko, and if no handler sets Cancel it closes the parent form. The main form subscribes its CheckCloseAplication method on both _Screen1 and _Screen2, and that method sets Cancel from CloseApplication(). The battery timer callback invokes SetBaterrylabel through a DelegateNumber. Keyboard status updates go through a private keybordhander delegate. The Enter-key path asks the term form for getDeafultButton() when the focused control is not a Button. None of this is broken. Only the spelling is wrong.

I want a pure rename with no change in behaviour. The main form, the screen and the term form are all public or shared surface between files, so each rename has to cover the declaration and every use together. The event rename touches the declaration, the null check and the invocation in the screen, plus both subscriptions in the main form. getDefaultButton changes on the term form and at its one caller in the key handler. I could add correctly spelled aliases and keep the old names, but that leaves two names for one thing, and these members are probably only used inside this project. Still, I should search the whole solution for the old spellings before I finish.

The trace scope name inside SetBatteryLabel is the string "SetBaterrylabel". It is a runtime label, not an identifier. I leave it alone for now because changing it would alter trace output that someone might filter on. It is worth a later look. I also leave names like procenta, runfunction and GenerujFormular as they are, because they are not English misspellings. I fix only the comment above GenerujFormular that misspells it as "GanerujFormular". The delegate keybordhander becomes KeyboardHandler, in PascalCase like FormCreateHandler beside it.

Since nothing changes at runtime, the compiler is the main check. Every remaining reference to an old name will fail to build. For a test, I would pin down that pressing Escape still raises CheckCloseApplication and closes the form only when Cancel is not set. I would also check that Enter on a non-button control still resolves the term form's default button.